The clone helpers hang when a mapping fails for a reason other than a missing nested map. For example, if a property getter throws or a value can't be converted for a type pair that is already registered, the clone call never returns. It keeps trying the same mapping forever and fills the log with repeated mapping entries. These failures should surface to the caller as a normal exception so they can be diagnosed. Mapping pairs that are really missing should still be registered and retried automatically, as they are today.

Each of the four clone paths wraps `Mapper.Map` in a `while (true)` loop. On every `AutoMapperMappingException` it logs the source and destination types from the exception's `Context`, calls `Mapper.CreateMap` for that pair, and retries. The idea is that the exception means a nested type pair has no map. AutoMapper also throws this exception type for other failures, though: a resolver or member access throwing, a failed conversion, and so on. In those cases the context pair already has a map. Registering it again changes nothing, the retry fails the same way, and the loop never ends.

The cleanest signal I have is whether a map for the exact `Context.SourceType` / `Context.DestinationType` pair already exists. I can check that with `Mapper.GetAllTypeMaps()`, matching both `SourceType` and `DestinationType`. If it exists, the exception can't be the "missing map" case, so I rethrow with a bare `throw;` to keep the original stack trace. Otherwise I keep the current log, register and retry behaviour. Two alternatives are worse. A retry counter would cap the hang but still throw away the real error after a few wasted attempts, and picking a limit is arbitrary. Inspecting the exception message or inner exception would be brittle across AutoMapper versions. The existence check also ends the loop in general: every retry either registers a new pair, and there are finitely many, or throws.

The same catch block is copied in four methods, so all four need the guard or the hang simply moves to another entry point. The comment above the first loop also needs rewording. It currently claims that any mapping exception means a missing nested pair, and it should instead say that only an exception for an unmapped pair triggers registration. I'm leaving the initial top-level `CreateMap` alone.

Tests should cover two cases. First, cloning an object whose registered mapping fails, for example a getter that throws, must raise an `AutoMapperMappingException` promptly instead of hanging. Second, cloning a graph with nested types that have no maps yet must still succeed by registering those pairs on the fly. Both should be run against each of the four clone methods.